The test suite cannot exercise menu actions that pop up plain message boxes, such as opening Samples > Sample 1. Such a box waits for a person to click OK, so the test hangs. Tests need a way to run these actions as if a user dismissed each box.

The TestFolders module helps tests set up folders and read output files, but it has nothing for modal dialogs. The program calls MsgBox directly, so a test that clicks Sample01ToolStripMenuItem blocks until someone answers. Wrapping MsgBox behind an interface would mean touching program code in many places. Instead I'll add a helper, Answering, that takes an Action. It starts a Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a modal form, sets its DialogResult to OK, and stops at the first one. The timer fires on the UI message loop, which the modal box keeps pumping, so a second box later in the same action is also answered. I dispose the timer in a Finally block so it never leaks into later tests.

One thing still needs a look: MsgBox boxes may not appear in OpenForms at all, because they are native windows. If so, the scan finds nothing and the test still hangs. The new SampleLivesAreRated test should pin this down. It runs the sample menu item through Answering, then checks that the hours field reads 100,000 and that the 100,000 and 5,000 rows are rated above zero.